Two axe collision bugs need fixing. An axe that is already stuck can still score when it touches a second target, which inflates the score. An axe that shatters a danger or target with no grandparent object throws an error instead of finishing the round. The fix needs tests for both.

In AxeController's trigger handling, the Target/Danger branch and the Boss branch each run every time there is a contact with their tag. Nothing stops them from running again after the axe has stuck, so an axe lodged in one target that then touches Target2 scores a second time. The branch already sets hit = true, so the simplest guard is to require hit == false in both conditions. The shatter loops also dereference hitParts[i].transform.parent.transform.parent to retag it. That throws when a part sits only two levels deep, for example under a board that has been unparented to the scene root. A null check before the retag keeps the rest of the shatter working.

The tests should pin down both cases. After the first target hit sets the score to 10, hitting Target2 must leave "SCORE: 10". Detaching DangerBoard to the root and then hitting Danger must still reach lose. The axe must end up under the board, with board as its parent's parent.